When a full relation path is found, two search routines in this class each repeat the same block to return it. That block also overwrites the shared `relationId` list with the found path as a side effect. I want both routines to return an independent copy of the matched path, leave the search state cleared for the next search, and share one piece of code so they cannot drift apart.

Right now, when `ret` is true, both search routines do the same steps. They clear `relationId`, refill it item by item from `relationIdRemember`, and then build the result list from `relationId`. After that they call `ReSet()`, clear `relationIdRemember`, call `Clear()`, and return the result. The trip through `relationId` adds nothing, because the result could be copied straight from `relationIdRemember`. It also writes the last found path into a field that later searches reuse. The duplicated block is easy to edit in one routine and forget in the other.

I'll move this into one private helper that both branches call. It copies `relationIdRemember` into a new list before any clearing, then runs the same `ReSet()`, `relationIdRemember.Clear()` and `Clear()` sequence, and returns the copy. The copy has to be taken first, because clearing `relationIdRemember` afterwards would otherwise empty the result. I'm not rewriting `relationId` anymore. I still need to check whether anything reads `relationId` after a successful return. `Clear()` or `ReSet()` probably reset it anyway, but that needs a look. A test should show that both routines return the same correct path for the same input, and that a later search does not change a list returned earlier.